The AdventureMgr file is oversized and holds unrelated pieces. One of them is a small pop-up message data class appended after AdventureMgr, and it belongs on its own. The music volume is also held in a double although the audio setting is used as a float. Tidy both so the code is easier to navigate and types stay consistent.

At the bottom of the AdventureMgr file, after the manager class closes, sits ExplorePopUpMessage. It is a plain holder with a message, a custom Sprite and a fade delay. It has nothing to do with the MonoBehaviour around it and is hard to find when other code builds these messages. I will move it unchanged into its own file: same fields, same constructor signature, still in the global namespace. That way every caller that constructs it keeps compiling and nothing needs renaming. I am moving it rather than nesting it inside AdventureMgr, because nesting would force callers to qualify the type name. The main thing to check afterwards is that the file compiles, so that no duplicate definition is left behind.

In PlayMusic, the local volume is declared as double but is taken from GM.player.settings.audioVolume. I will declare it as float so it matches the setting, which this assignment can only do if the setting converts implicitly to float. It is probably also what Unity's audio volume expects. The later uses of volume in PlayMusic still need a look to confirm that none of them relies on double arithmetic. A quick play-through should show unchanged music volume and pop-up messages.